After a spin, callers have to dig into the raw feature triggers and cast the first value to find out how many free spins were awarded. The spin response should expose the total free spins won directly, so tests and game code can read it without knowing the trigger layout.

Right now the converter copies `result.features` into `FeaturesTrigger`, or an empty array when it is null, and copies several other fields through. It does nothing to summarise free-spin awards. The existing test reaches into `FeaturesTrigger[0].Values[0]` and casts it to int. That only works when the free-spin trigger happens to be first and has a single value. I'll fill a `FreeSpinsWon` field on the response right after `FeatureStates` is set, because at that point `FeaturesTrigger` is already guaranteed non-null.

The sum runs over every trigger whose `WinType` is `FeaturesType.FreeSpins`. That handles more than one trigger, or more than one value, and it doesn't depend on the free-spin trigger's position. I skip triggers with null `Values`. I use `System.Convert.ToInt32` because the element type of the values probably isn't a plain int, and a direct cast could fail on boxed numbers. When there are no free-spin triggers the sum is simply 0.

The response type needs the new property, which I still need to confirm. The test should assert `FreeSpinsWon` equals 10 instead of indexing the array.